In the fire handlers for the player and the AI, the vectors that `GetBulletStartLocation` fills are named `BulAtBarrelStart` and `BulAtBarrelEnd`. The second name suggests a second point at the end of the barrel, but the value goes to `AddFiringEffect` as a velocity. A reader can easily misread how the firing effect is placed. The names should say what the values are, with no change in behaviour.

In `OnPlayerFire` and `OnAIFire`, each handler declares two `Vector3` locals. It passes them as out arguments to `GetBulletStartLocation` on the ship or the AI, then hands them straight to `particleEffects.AddFiringEffect(50, ...)`. The names `BulAtBarrelStart` and `BulAtBarrelEnd` describe two points along a barrel. The second argument is really the bullet's velocity, so anyone changing the effect code could treat it as a position. The other copy of these handlers uses `a` and `v`, which says even less. I'll rename the locals to `bulletStart` and `bulletVelocity` here and use the same names in that other copy, so the two read alike. Alongside, the bullet classes' `BulletMass` constant becomes `BulletRadius`, since it is the sphere's radius.

This is a rename only. The lock around `FireRound`, the null check on `particleEffects`, and the call order all stay as they are. I'm not changing the `GetBulletStartLocation` signature in this pass, though its own parameter names probably deserve a look too. No new test is needed. The build and a check that firing effects still show where bullets leave the ship are enough.